The friends controller's invite count and daily cap go stale after a claimed invite reward. The reward reply updates the Tencent friend helper's own count, but the controller keeps returning the login values. It should report whatever the server last sent, so the count and finish state always agree.

Today FriendsController holds its own _inviteFriendsNum and _inviteFriendsMaxNum. It fills them from the login data and pushes each set through to TencentFriend with SetInviteNum and SetInviteMaxNum. The flow only goes one way, though. When a reward reply is parsed by TencentFriend.ParseInviteData, the helper's count moves but the controller's copy does not. FinishInvite and CanGetReward ask TencentFriend, while InviteFriendsNum returns the old field, so the two can disagree. I could copy the values back after every reward reply, but that leaves two stores to keep in step. Instead I am making TencentFriend the only store. FriendDataBase gets getters for the count and the cap, and both controller properties read through them and write through SetInviteNum and SetInviteMaxNum. The controller's ParseInviteData hands the JSON to TencentFriend.ParseInviteData, and the over-cap invite path calls AddOneInviteNum.

Other callers that set InviteFriendsNum directly, such as InviteActivities, still go through the setter. That is probably fine, but it is worth a look. A test should parse login data with limit 1 and max 3, then a reward reply with limit 3 and max 3. The count should read 3, FinishInvite should be true and CanGetReward false. One more increment should give 4 and leave CanHidePanel false.